The `Velrinex.Client` partial-class files carry a lot of stale `using` directives. These include DevExpress docking namespaces, updater, git status, popups, editor interface, constants and logging. They clutter the files and hide the real dependencies. Please trim each file down to the namespaces it actually uses, without changing behaviour.

This file imports `DevExpress.Xpf.Docking`, `DevExpress.Xpf.Docking.Base`, `Velrinex.Client.Common.IO.Exceptions`, `Json.Commands`, `Updater`, `Controls.EditorInterface`, the `Popups` and `Popups.PressF8` namespaces, `Git.GitStatus`, `Velrinex.Types.Constants` and `Velrinex.Types.Logging`. Probably none of these are referenced any more in the body. The code that needed them has likely moved elsewhere, or the imports were never pruned. I'll drop them and keep the ones that still back the remaining code: DataLayer, Json, Localization, Controls, Desktop, Logging, ServerInterface and `Velrinex.Types`.

The same cleanup applies across the sibling partial files. Some of them also need small follow-ups where a type or member moved. Examples are `ExceptionLogger.Log` becoming the `LogException` extension, and `AuthModeWrapper`/`LoginInfo` member renames. That means the whole project has to compile together. The main risk is extension methods or attribute types that come only from a removed namespace, because they don't show up as obvious type names. A clean build with no new errors or warnings is the real check. Behaviour shouldn't change.